When an item is added to the cart, the stock update and the success message sit under two separate, identical success checks. That reads as if they could diverge and invites mistakes in later edits. The stock change and confirmation should clearly happen together on success only, with behaviour unchanged.

The handler calls `o.Add_Cart` and stores the code in `result`. It then tests `result == 1` twice: once to call `UpdateStockNumber` and once to show the success box. The `else if (result == 3)` and final `else` hang off the second test. Reading it exactly, the behaviour is already right. A result of 1 updates stock and shows success. A result of 3 shows the "same product, different style" message. Anything else shows the failure text. The problem is structure, not outcome. The first `if` stands alone, so it looks like part of the chain, and someone editing one check can easily break the pairing.

I'll put both calls in one braced block under a single `result == 1` test and keep the `else if` and `else` branches as they are. The other product page uses the same pattern with `Orders.UpdateStockNumber`, so it gets the same treatment. A test should check three cases: on 1, stock is reduced once by `Num` and the success message appears. On 3 and on any other value, stock is untouched and the matching message appears.